The site manager form looks up a site's record id through a call spelled `get_RecId`. The rest of the code, including the new tests, uses `clsDefineSite.RecId` by name. Opening and deleting a site should use that same lookup so the form builds and behaves like the tests.

The form looks up the record id by site name in two places.

- **Opening a site:** it hides CtrlInstructions, creates a clsDefineSite and gets site_id. It then sets both labels the setup control reads before RefreshData.
- **Deleting a site:** it gets the id first, because the lookup goes by name and DeleteSite removes the links by that id afterwards.

Both places call the member as `get_RecId`. It is unclear why that form is used. The test module calls `site.RecId(name)` right after CreateSite and the rename, so the member's own name is RecId. I will call RecId directly in both places. I won't add a `get_RecId` wrapper in clsDefineSite, because that would leave two names for one lookup.

The delete path must keep its order, lookup before DeleteSite, or the id would be gone. Other callers of `get_RecId` in the project probably need the same fix, so I still need to search for them.

A test should check that the id returned after creating and renaming a site equals that row's recid in tblDefineSite. A second test should check that deleting a site by name removes its rows in the other tables by that same id.